Each ring around the centre is meant to hold only its outer edge, but in three of the four quadrants it also picks up inner cells. Rings should contain just their perimeter and keep the same cells after big buildings look for space.

The perimeter filter in GridUtility skips a cell unless the row or column index has reached the edge. It compares against _massCount - 1 even in quadrants where the index counts down from 0 toward -(_massCount + 1). For a negative index, a test like i < _massCount - 1 or j < _massCount - 1 is always true, so the filter never skips anything there. Those quadrants return the whole filled quarter instead of the outer band. The fix is to mirror the bound for whichever index is negative: compare against -_massCount + 1 and keep the direction of each test. The positive comparisons stay as they are.

The ring lists feed GridManager's random placement. When a large building doesn't fit a cell, that cell is taken out of the search list, and that list is probably the ring list itself. It needs to work on a copy so the ring keeps its cells. A test should call GetRandomGrid many times for a big building and assert the total count from GetGridListAtCircleByGroupId across rings is unchanged.